Message IDs are scattered across several enums (MLProtocal, EnumMsgId, EventEnum, PlayerPrefsEnum), and different scripts refer to the same logical event by different names. UIReward still posts its day-login, gold-refresh and achievement notifications through MLProtocal. All senders and listeners should agree on one set of message IDs, so that a posted event actually reaches the intended handler and new code has one obvious place to look.

UIReward posts three notifications today, all cast from MLProtocal. When dayTotalTime reaches 2 it posts UIGetDayLoginReward. After the gold total is saved it posts UIUpdateGold. For the timed-reward achievement it posts UIUpdateAchievement with a false argument. Other scripts such as UIAD, UIAchievement, RoleCtrl and UISettlement are moving to a single UIMessage enum. If UIReward keeps MLProtocal, its integers will probably stop matching the listeners, which now register under UIMessage values, so gold refresh and achievement unlocks would silently stop firing.

I map each post to its UIMessage counterpart: ACHIEVEMENT_CUCUMENT for the login-day reward, UI_FLUSH_GOLD_MSG for the gold refresh, and ACHIEVEMENT_REWARD_NUM for the reward achievement. The extra false argument stays as it is. I am not keeping MLProtocal as an alias because two enums for the same IDs is exactly the confusion we want gone. I still need to confirm that the listeners for these three IDs, and for ACHIEVEMENT_CUCUMENT in particular, are registered under UIMessage. A test should pin down that claiming a timed reward refreshes the gold display and updates the reward-count achievement, and that the second login day triggers the daily reward handler.